The shared test helpers for the data project cannot yet support tests of the Seaguard import path. Every record the device factory builds carries a wave time series, but the Seaguard writer stores points only, so its records should come without one. The helpers also cannot read more than a single scalar back from a test project's database, so a test cannot check a column of values such as stored parameter IDs. Finally, the sample parameter IDs are small sequential numbers that are easy to mistake for positions or counts.

The test project wrapper offers Scalar, which goes through Repository.ExecuteScalarCommand, and Count, which builds on it. Both return one value, so a test that wants to check several rows, such as every parameter ID written for a sensor, has no direct way to do it. I will add a small helper that opens a Repository on ProjectPath inside a using block, runs the SQL through Query<long> and returns the result as an array. Returning long suits integer ID and count columns and lets tests compare against arrays directly. Closing the repository right away keeps the helper from holding the database open between calls.

The device factory, Create(record, sensorStatus), always fills TimeSeries with a three-sample "Wave" entry. For Seaguard data that is wrong, because that writer keeps points only. Building the record and then clearing the series in each test would work, but it spreads the same detail across tests. Instead I will add an optional withSeries parameter that defaults to true, so existing callers keep getting the series. When it is false, TimeSeries is null, not an empty list. That is probably closer to how a points-only record arrives, and it exercises the null path in the code under test. A short doc comment will explain why the option exists.

The parameter IDs are currently "1", "2" and "3". Those can match a zero- or one-based index or a row count by accident, so a test could pass while the code stores a position instead of the real ID. I will change them to "16", "32" and "48", which cannot be confused with positions. Any existing assertions that expect the old IDs need a look and an update.

The Data list type also needs full qualification as Realtime.RTOutSchema.Data. Inside a DALRIZO.DataStudio.Data namespace, a bare Data probably resolves to the namespace rather than the schema class. New tests should check that a points-only Seaguard record stores exactly the two point values under IDs 16 and 32 and no series. Read back through the new helper, the stored IDs should be exactly those values. A record built with the default should still carry the wave series.